In the money-collection quest logic, two reverse loops call their index variable `num`, which reads like a quantity, not a position. This is confusing in code that multiplies reward items by click counts. Give these loop counters conventional index names, the same kind of naming cleanup being done elsewhere, such as `flag` in VCFreeArea. Behaviour must stay exactly the same.

Two loops in QuestLogicCollectMoney walk backwards with a counter called `num`. The first builds the per-click reward array from RewardPerClick scaled by Obj.ClickCount. The second filters the EntityProducer list, removing entries that are null or whose jobs settings lack the recipe for ItemType.id. In the reward loop especially, `num` next to arithmetic on counts reads like a number of items, not an array position. I'll rename it to `i` in both loops. Each loop has its own scope, so reusing `i` causes no clash.

I'm keeping the reverse iteration on purpose. The second loop calls list.RemoveAt while iterating, and going from the end means no elements are skipped. Bounds and the `>= 0` condition stay exactly as they are. This is a rename only, with no logic change. The same cleanup renames `flag` to `moved` in VCFreeArea. A test only needs to confirm that the click rewards and the filtered producer list come out identical to before.